Cleanup in this database routine can throw while the finally block releases StartColumn, catalog and connection, because Marshal.ReleaseComObject rejects objects that are not runtime-callable wrappers. The release should skip such objects, so failures or the original exception are not hidden and the remaining handles are still freed.

The finally block releases StartColumn, catalog and connection in turn, calling Marshal.ReleaseComObject on each non-null reference and then setting it to null. ReleaseComObject throws ArgumentException when the object is not a COM wrapper. That can happen if one of these references holds a managed object, for example when COM interop is replaced or an object is built in managed code. If the first release throws, the later objects are never released, the database file may stay open, and any exception from the try body is replaced by the cleanup error. Guarding each call with Marshal.IsComObject keeps the existing order and nulling, and avoids a broad try/catch that could hide real release failures. The connection Close call before the release is left as it is.

Other places that release these COM objects in the same way probably need the same guard and still need a look. A test should pass a non-COM object through this path and check that no ArgumentException escapes the finally block. It should also check that real COM objects are still released.